The area/perimeter selection screen's manager clones its prefabs and template objects with Instantiate and then casts each result with "as GameObject". The cast is noise: it makes the cloning code longer and harder to scan. It also means a wrong-type clone would silently become null rather than being caught when the code builds. I'd like these calls to read as plain, strongly typed clones with no cast, across the whole manager. The screen must behave exactly as it does now: the same grid, wires, poles, labels and background.

At setup, this manager clones each prefab once at an off-screen position: m_bjPrefabs into m_bj, and likewise m_cube, m_bluebd, m_pole, m_text, m_wire and m_number, while m_bd goes to the origin. Once those templates exist, the other routines clone them again. One loop builds a*b cubes, another builds (a+b)*2 wires, two loops build 45 cubes and 45 wires, InitPole builds a pole, and InitWord and Inittext build labels. Every one of these calls ends in "as GameObject", and most then go straight into transform.GetChild(...) or GetComponent without a null check.

The cast only matters if Instantiate returns the base Object type. When the argument is a GameObject, Instantiate probably resolves to the generic overload, which returns the same type it was given, so the cast converts a GameObject into a GameObject. Worse, "as" turns a type mismatch into a null that only shows up later as a null reference on the next GetChild or GetComponent. A type mismatch should be a compile-time error.

My plan is to drop the cast at every call site and leave each assignment's target unchanged. This applies to both the single-argument calls and the three-argument calls that take a position and Quaternion.identity. I prefer this to the alternatives the code suggests. Writing the type argument explicitly would be as noisy as the cast. Switching to a hard cast would still leave the type check until runtime. Letting the compiler infer the type from the argument keeps the lines short and keeps the types checked at compile time.

The real edge case is the declared type of the fields. This change compiles to the same behaviour only if m_cube, m_wire, m_pole, m_text and the *Prefabs fields are declared as GameObject. If any of them is declared as Object, the call falls back to the non-generic overload. Assigning that result to a GameObject variable without a cast would then fail to compile. I need to check those declarations before relying on this; the local variables cube, wire, pole, word, text1 and text2 are all already typed GameObject. Nothing else should need to change. The child-index accesses, the SpriteRenderer toggles, the BoxCollider2D enables, the pole scaling and the parenting of text1 and text2 to m_listPole stay as they are. Runtime behaviour stays the same as well, because clone counts, positions and component setup are unaffected.

One ordering detail is worth keeping in mind even though this change does not touch it. m_cubeW is read from m_cube's first child's SpriteRenderer bounds, so it has to run after m_cube is cloned. The comment there already says so, and that order holds.

For verification, the first check is that the project builds with no cast and no type errors at these call sites. A test that enters this section should then confirm the layout is unchanged. The background sprite should match m_bj's sprite. The grid should have a*b cubes and (a+b)*2 wires, and the other loops should produce 45 cubes and 45 wires with colliders enabled. The pole's middle child should be scaled to the side length. The two dimension labels should show the bluebd's localScale x and y and be parented to the first two poles. Any difference there would mean a field type is not what I assumed.